The folder-tree builder in the duplicate-items dialog uses names that no longer describe what it does. The method is named after Outlook PST files, yet the tree is built from EML folder paths. Inside it, the path separator is called `type`, the split pieces are `arr`, and the accumulated tree-node key is `filename`. Anyone reading or changing this code has to work out what each name really means. I want the code to read honestly, with no change in behaviour: the same tree, the same keys, the same icons and the same check states.

Today `RemoveDuplicateItems_Load` calls `buildOutlookPSTFolderTree`, which adds a root node keyed by `EMLFilePath`. For each entry in `FolderList` it strips that path and the root's text from `folder.FullPath` and splits the rest on a backslash. For each non-empty segment it appends the segment plus a backslash to a running string. That string is the node key, so "Inbox\Sub\" identifies one folder no matter which entry it comes from. `mainNode.Nodes.Find` with the key reuses an existing node, and a new node is added under the current parent only when none is found. The names fight the existing comment, which already says the key is a cumulative path. A char called `type` that holds a separator, and a `filename` that is really a key, invite someone to "fix" the wrong thing.

So I'll rename the method to `buildFolderTree` and update its one call in the load handler. I'll rename `type` to `separator`, `arr` to `segments`, and `filename` to `nodeKey`. I'm keeping this a pure rename on purpose. It would be tempting to also tidy the odd `GetImageIndex(value, value)` call or the `null` check on `folderPath` after `Replace`. But the comment already documents the first as deliberate, and bundling fixes would make the rename harder to verify. Those can be looked at separately.

The risk is missing an occurrence: the key must be built, searched with `Find`, and passed to `Nodes.Add` under the same name in both branches. The project probably has no other callers of the old method name, but I'll search to confirm. A test should pin down that a folder list with nested and same-named folders under different parents gives the same node keys, nesting and `Checked` states as before.